When someone removes an image or attachment from a process, the entry leaves the list at once, whether or not the server actually deleted the file. If the delete fails, the screen shows the file as gone while it still sits on the server, and nobody is told. Removing a file should change the list only once the server confirms the delete. On failure, the entry should stay and the user should see the server's reason.

Right now RemoveImage and RemoveAttachment ask for confirmation. If the user confirms, they call Images.Remove or Attachments.Remove first and then await attachmentService.Delete, ignoring what it returns. The list and the server drift apart whenever the delete fails, because the local removal has already happened and nothing looks at the result. The fix is to flip the order. I await the delete, keep its result, and remove the entry only when IsSuccess is true. Otherwise I show deleted.Message through DialogService.ShowAlertAsync with a "Could not remove Image" or "Could not remove Attachment" title and a Close button. I could instead remove the entry optimistically and put it back on failure, but that shuffles the list and risks restoring it at the wrong position. Waiting for the server is simpler, and the delete is quick enough. The doc comments on both methods describe the old order and need rewriting.

The task view model has the same remove-first pattern, so it gets the same treatment. A test should make the delete fail, for example by dropping the last uploaded file from the test server's store. It should then check that the alert shows the server message, such as "File not found.", and that the list still has its one row, for both the attachments and images collections.